The player training test stops once the training call succeeds and the list step is checked. It never checks what the user sees after closing the result popup. Tapping OK should leave the view's player detail showing the trained card's PP gain as a signed, thousands-separated figure. Without this, a regression in the detail refresh after training would pass unnoticed.

Right now the test sets up gold, a RARE card, and two training steps. It stubs the ticket and training endpoints and runs the training. Then it checks GetPlayerTrainingStep: 0 for the view's beforePlayer snapshot and 1 for the player after the sync. I want to carry the flow one step further. The test should tap OK on PlayerTrainingResultPopup, then read the EffectValue label under Detail/PlayerDetail/PP on the view. It computes the expected gain as the current player's GetPP minus beforePlayer's GetPP, asserts the gain is positive so the check means something, and expects the label to read "+" followed by the gain formatted with "N0". I compute the gain from the model rather than hard-coding a number. That way the assertion stays true if the PP formula changes, and it still catches a missing refresh or a bad format.

Two things have to change with it. The PP computation probably reads maxLevelBuffs on the player, so the fixture sets it to an empty list to keep GetPP from failing on a null. The OK button may also sit off-screen or be hidden when the popup opens. So the shared tap helper should reveal the object at the path before tapping it, and not tap it blindly. How Program.Reveal handles a hidden target still needs a look.